In the fixed-asset depreciation report for a chosen year (@Godina), the closing present value (SadašnjaVrijednostKraj) also subtracts depreciation booked for later years. When later years are already posted, the value comes out too low. It should reflect only depreciation up to and including the selected year.

The query joins the asset (os) to its depreciation rows (sa) and aggregates them. IspravkaPocetak already limits itself to sa.Godina < @Godina, and GodisnjaAmortizacija to sa.Godina = @Godina. SadašnjaVrijednostKraj, though, subtracts the unfiltered SUM(sa.IznosAmortizacije). That is every year, including ones after @Godina. Once later years' depreciation exists, a report run for an earlier year understates the closing value, and it stops matching NabavnaVrijednost minus opening correction minus annual depreciation.

I'll make the closing figure use the same conditional-sum pattern as the two columns beside it, with sa.Godina <= @Godina. That keeps it consistent with them. Filtering the join or WHERE on sa.Godina would also work. The CASE form keeps the change to one expression and matches the existing style.

A test should post depreciation for @Godina and for @Godina+1 and check that closing value equals nabavna minus IspravkaPocetak minus GodisnjaAmortizacija. Assets with no depreciation rows should still show the full NabavnaVrijednost because of the ELSE 0.